Some record dates, such as the display start and end dates and the rate start date, can now be empty. The notification and log bodies built from these records need to handle a missing date. The message should still be produced, with the value left blank and not breaking the whole message.

The body builder writes each date straight into a table cell with ToString("dd-MM-yyyy") on DisplayStartDate, DisplayEndDate and RateStartDate. That only works while the properties are plain DateTime. The model properties are probably becoming nullable. A Nullable<DateTime> has no format overload of ToString, so these calls stop compiling. If the code forced them with .Value, a record with no date would throw while the message is being built. The same pattern repeats across many other mail and log builders, so each of those date fields needs the same treatment.

The code already offers another route: HasValue checks that drop the whole row, as with ContractEndDate elsewhere. I prefer the null-conditional ToString here. A null date then concatenates as an empty string, so the th/td row stays in place and the table keeps the same shape for every record. The fixed "dd-MM-yyyy" form is unchanged when a value is present. A test should build the body with a null DisplayStartDate and check for an empty cell and no exception. It should also check that a set date still renders as dd-MM-yyyy.